The search management forms still depend on the SearchEngine library for their field metadata. The grid setup and the required-query table read the old w_filed_Text and w_filed_Name members of filedData. That library is being removed from the customer-info module, and these forms need to build their columns and their required-field list from the field description that remains, using its Name and Alias. Nothing should change for the user: the same columns, headers, widths and required fields as today.

Today this form loops over a list of filedData and builds two DataGridViewTextBoxColumns for each one. One goes into rightGrid and the other into a second grid. Each column binds DataPropertyName to w_filed_Text, uses w_filed_Name as the header, and is named "HeaderText_" plus w_filed_Text. Later, for fields whose GetFiledDataShowQuery result is "必填", a row is added to a DataTable. Its "filed_tableName" column gets w_filed_Name and its "w_filed_Name" column gets w_filed_Text. The using SearchEngine directive is what ties this file to the library being dropped.

The mapping I rely on is that w_filed_Text was the bound field name and w_filed_Name was the display caption. So on the field type I keep, Name takes the place of w_filed_Text and Alias takes the place of w_filed_Name. I keep the DataTable's column names exactly as they are, even though they now read oddly against the new member names. Other code probably reads "filed_tableName" and "w_filed_Name" by those strings, and renaming them here would break it without anyone noticing. The "HeaderText_" prefix stays too, so any lookups by column name keep working.

The helpers GetFiledDataWidth, GetFiledDataDgvShow and GetFiledDataShowQuery all still take fd, so they need checking against the new type. Other files that imported SearchEngine namespaces, and possibly NPOI, must also stop using them. That includes print, export and search-condition code, which needs a look to confirm nothing still compiles against the old types. A test should check three things for a known field list: each column's DataPropertyName equals the field's Name, its header equals the Alias, and only the required fields appear in the table, with Alias and Name in the right columns.